The test helpers that start local servers each keep their own copy of the routine that picks a free loopback port: the web server, sshd and Tomcat helpers and the target command tests. One probe test uses yet another variant. Other tests reach into the web server helper to get a port. There should be one shared way for all tests to get a port that is free on 127.0.0.1, so the copies cannot drift apart.

Right now LocalWebServer exposes a public static FreePort. It binds a TcpListener to IPAddress.Loopback on port 0, starts it, reads the port from LocalEndpoint and disposes it. FileReloadDeployTests calls LocalWebServer.FreePort for an HAProxy port and for a port that nothing should answer on. LocalSshd, TomcatLocal and TargetCommandTests each hold a private copy of the same body. ServedCertificateProbeTests has a ClosedPort that calls Stop explicitly instead of disposing. Every one of them returns a port that nothing listens on once it returns, so they are all the same thing.

I'll put a single Free method on a small internal static class in the Security.Tests namespace, delete every copy, and repoint the callers, including ClosedPort. The Tomcat helper then no longer needs its System.Net usings. Whether the other files still need theirs should be checked. Keeping the helper on LocalWebServer would tie unrelated fixtures to the web server helper, so a neutral home is better. A port handed out this way can still be taken by someone else before the test binds it. That race is the same as it is now. A test should pin that the returned port refuses connections once Free returns.